Several town test classes (upgrade, collect, build, research) each repeat the same gold storage entity definition and the same setup: place the storage out of the way, then add gold. The duplication is noisy and easy to let drift. The base test class should provide this once. Also, tests should not leave game input active when they are disposed.

Right now UpgradeTests, CollectTests, BuildTests and ResearchTests each declare a private Storage constant with the same upgradeHelper XML, where level 1 gives MAX_GOLD 1000 and a resourceContainerHelper holds GOLD. Each one wraps it in Entity("gold_storage", ...) with the same tags and 2x2 box, then calls Place(TagEnum.gold_storage, -10, -10) and pm.SimAdd(TagEnum.GOLD, 400). At home the player's gold has to live in a storage, so every test that spends gold needs this setup. I'll move the entity string into TownTest as a protected static field built with the existing Entity helper, and add a protected helper that places the storage at -10,-10 and adds the amount given. The amount stays a parameter so a test can start with a different balance. The call sites then just concatenate the field into Town(...). The storage still has to be placed before gold is added, and the helper keeps that order.

Separately, IDisposable.Dispose should turn off main.GameInput before the rest of teardown. I'll guard against main or GameInput being null, since a test could fail before its town is built. Existing assertions such as GetTotalStat(GOLD) being 400 should keep passing unchanged.